The idle-animation wrappers in MainUICatShow no longer compile against the current interop runtime. The nested enumerators _Loop_d__43 and _Jump_d__47 (Dispose, MoveNext, Reset and both Current getters) pass their exception slot to il2cpp_runtime_invoke by reference, but the runtime now declares that slot as an output parameter, so every such call is rejected. The project needs to build again, and the wrappers must keep their behaviour: a native failure is still turned into a managed exception, and results are still read the same way. The other generated wrappers with the same call pattern need the same fix.

Every wrapper in these nested enumerators follows the same shape. It checks the object is non-null with Il2CppObjectBaseToPtrNotNull(this), declares IntPtr exception = IntPtr.Zero, uses a null argument pointer because none of these methods take arguments, and calls il2cpp_runtime_invoke with the method-info pointer, the object pointer, the arguments and the exception slot. It then hands the slot to Il2CppException.RaiseExceptionIfNecessary. MoveNext unboxes the returned bool. The two Current getters turn the returned pointer into an Il2CppSystem.Object. Dispose and Reset ignore the return value.

The failure comes from the call site, not the logic. The runtime's il2cpp_runtime_invoke declares its exception parameter as out. C# does not let a ref argument bind to an out parameter, so each of these calls fails to compile. The meaning is unchanged: the native side was always the one that writes the slot, and the managed side only reads it afterwards. Marking it out describes that contract more exactly.

I could add a local overload or helper that takes the slot by ref and forwards it, which would leave these files alone. I don't want that. It adds a layer to code that calls the runtime directly, and it hides the real signature from anyone reading the wrappers. Changing the argument modifier from ref to out at each call is the smallest edit, and it matches the declared contract. I'll keep the IntPtr.Zero initialiser. With out it is no longer required, but it does no harm and it keeps the declarations as they are. The comments about rethrowing native exceptions stay accurate, because RaiseExceptionIfNecessary still runs right after every invoke.

There are few edge cases, because control flow does not change. Since the parameter is out, the callee must assign it on every path, so the slot is never read while unassigned. A zero slot still means success and a non-zero slot still means a rethrow. The Current getters keep mapping a zero return to null and otherwise wrapping the native object. MoveNext still dereferences the unboxed pointer without a null check. That is existing behaviour and I'm not changing it here. The Loop and Jump wrappers get the same edit, including Jump's Reset and both of its Current getters.

The same ref-to-out edit is needed wherever else this call pattern appears. That includes the PlayThrough enumerator, the CirclePlayer wrapper and the ObstacleClearingStages wrappers (its constructor, the comparison lambda and its enumerator methods). I still need to search the rest of the project for any remaining il2cpp_runtime_invoke call that passes ref, because a single one left over keeps the build broken. While editing those files I'll also tidy up nearby leftovers, such as an import that is no longer used, as long as they don't change behaviour.

The first check is that the whole project compiles. After that, a test should confirm that the wrappers still behave the same. A MoveNext call on a live routine should return the unboxed bool. A Current getter should return null when the native pointer is zero and a wrapped object otherwise. A native exception raised inside Dispose, Reset or MoveNext should surface as a managed Il2CppException instead of being silently dropped. If there's a way to provoke a failing Reset through the runtime, that is the simplest way to test that last case.